The test suite has grown duplicated and scattered checks. The FenbeLix side-menu test sits among the coordinator tests, and its assertions already overlap with the menu test in the FenbeLix test class. The FenbeLix checks should each live in one place, so the suite is easier to maintain and failures point to one spot.

This test class currently holds SideMenuOfFenbeLixShowsItsBlocksAndNoCoordinator. It logs in as Carla, taps btnMenu, expects "lblName: Carla Ruiz" and the "Quality survey - origin" label, expects no lblCoordinatorName, and checks that tapping Move opens FenbeLixMovePage. Everything else here is about coordinators, such as J10_CallTheCoordinator, so this FenbeLix case does not belong. The FenbeLixTests menu test already opens the same menu and compares the full entry list.

So I am deleting the test here and moving its name and no-coordinator assertions into the FenbeLixTests menu test, which then asserts on that same screen. The "Quality survey - origin" label is already covered by the MenuEntries comparison. I still need to check that the FenbeLix tests cover the tap on Move leading to FenbeLixMovePage somewhere. If they do not, that check has to be added there so no coverage is lost.

The FenbeLix login test is being merged the same way: its Settings.Source and LoginToken checks move into J59.